Several kiosk activities that submit stored-value transactions (cash reload, card reload, redeem, fingerprint registration) each carry their own copy of the same status-watching logic. It subscribes to the transaction's property changes, waits for Success or Failure, unsubscribes, and raises an event. The duplication makes fixes easy to miss in one place. This behaviour should live in one shared place so every activity reacts to completion the same way.

Today the cash reload activity hooks Transaction.PropertyChanged to a private Transaction_PropertyChanged method and then calls creditHandler.SubmitTransaction. That method ignores every property except Status. On Success or Failure it detaches itself and raises ReloadSuccess or ReloadFailure with the transaction. The card reload, redeem and fingerprint registration activities hold near-identical copies, differing only in what runs on each outcome. I am moving this into a static helper on StoredValueAccount. It takes the credit handler, the transaction and two callbacks, and builds a local PropertyChangedEventHandler that can remove itself. Subscribing before submitting still matters, because the status could flip during the submit call.

Each activity now passes lambdas that raise its own events. The fingerprint activity turns its success branch into a named method and maps failure to TransactionResult. The handler captures the transaction directly instead of casting sender, so the callbacks receive the same instance as before. I can drop the System.ComponentModel imports from the activities, and the unused deviceService fields in two of them. Tests should check that each callback fires exactly once on a terminal status, that other property changes or non-terminal statuses do nothing, and that a later Status change after completion does not fire anything again.